The ZeroFlowMeters screen's initialization code is cluttered with casts that do nothing. Numeric properties such as Value and TextValue are set through `((double)(0D))` when the literal is already a double. Every DynamicBinding wraps its `DataItemProxyFactory.CreateProxy(...)` argument in `((object)(...))`. This noise makes the long binding lines harder to read and review. It also hides the parts that matter, such as the update mode and the converter. I want these redundant casts gone, with the screen behaving exactly as it does now, and with other screens such as Network_Settings tidied the same way.

Right now the ZeroFlowMeters screen sets every zero-valued numeric property through a cast to double around a literal that is already a double. This covers Value on m_SymbolControl3 and m_MultiPicture1, and both TextValue and Value on m_btnNext, m_btnPrevious, m_ZeroButton and m_CancelButton. In ConnectDataBindings, each of the seven DynamicBinding constructions wraps the proxy from DataItemProxyFactory.CreateProxy in an explicit cast to object before passing it in. None of these casts changes a type the compiler would not already infer. They only make the lines longer and push the meaningful arguments further right: the property name, the tag path, the DataSourceUpdateMode and the converter.

The fix is simple: drop each cast. For the numeric setters, `0D` alone is a double constant. Whatever type Value and TextValue really are, the value reaching the setter is the same. If the property is a double, nothing changes. If it is object or some variant wrapper, a boxed double arrives either way. I would rather strip the cast than rewrite the literal as `0` or `0.0`. Keeping `0D` keeps the suffix and the type obvious to readers, and it avoids any chance of an int literal picking a different conversion path.

The object casts need a little more care, and this is the one edge case I take seriously. An upcast to object is normally a no-op. But it can matter for overload resolution if DynamicBinding has another constructor whose second parameter is more specific, such as the proxy's own type or an interface it implements. In that case removing the cast could quietly bind to a different overload. I still need to look at DynamicBinding's constructors before touching these lines. If there is only the one signature taking object in that position, the cast is inert and can go. I expect that to be the case, since the binding call sites all use it uniformly.

I deliberately leave everything else alone. That includes the comments explaining each binding, the order in which bindings are added to DataBindings and to m_DynamicBindings, the converters (BoolDynamicsConverterCF.TrueValueOne, RawConverterCF.Default and VariantValueConverterCF.Default), and the OnValidation mode on the channel binding for m_numChemical. Those carry the behaviour. This task is purely about readability, so none of them should move.

The same pattern appears on the Network_Settings screen. Its literals there are lowercase `0d` under the same double cast on m_SymbolControl2, m_SymbolControl3, m_Button1 and m_Button2. Its binding for Tags.Net_Address uses an unparenthesised object cast on the proxy. I'll apply the same cleanup there so the screens stay consistent, keeping each file's existing literal casing. I'll also skim the rest of the screens for the same casts, so one screen doesn't end up tidy while its neighbours keep the clutter.

For verification, the strongest check is that the project still compiles cleanly with no new warnings. Ideally the compiled output for these initialization methods should match the previous build, since no semantic change is intended. A behavioural test should pin down a few things. The zero and cancel buttons still enable only when Tags.ChemSetup_Type converts to true under the true-value-one rule. The multi-picture still follows that tag through its interval mapper. The font sizes still track their shared tags. The chemical channel still writes back only on validation. The initial Value and TextValue of each control should still read as a double zero.